On the i750 settings tab, the motor feedback page needs to show its expandable sections in a single column. Each section should sit below the previous one, all starting at the same left edge. The page content must also be no wider than the tab that holds it. Nothing in the test suite checks this layout today, so it can regress unnoticed. A regression would push sections side by side or force users to scroll sideways. A test should guard this arrangement.

The existing tests in this class check the encoder movement calculation panel by reading private fields through reflection, such as the suggested value for encoder increments. None of them look at how the motor feedback page is laid out. The I750SettingsTabTests helpers already let me build a tab around an i750 device and open a page by its identifier, "PdIdMotorFeedback". I can reuse them rather than constructing the page by hand. That way the test sees the page as the tab really hosts it, including the container width it receives.

I take the page's direct child controls of type ExpandablePanel, keep only the visible ones, and order them by Top. Hidden sections could have stale positions, so I leave them out. I first assert there is more than one section, otherwise the column checks pass trivially. Then each section must share the first one's Left. Each section's Top must also be at or below the previous section's Bottom, which rules out overlap and side-by-side placement. Finally, the page's DisplayRectangle width must not exceed the tab container's client width. I put the actual width in the failure message so a failure tells me how wide it is. This needs System.Linq and the Lanrovel.Gui.ParameterToolbox namespace for ExpandablePanel. The tab is disposed through a using block.